Several names in the main page code are misspelled or misleading. EqualsVersionApp actually answers whether the server's version is newer, not whether versions are equal. There are also typos like "Cheking" and "Programm", and "Maxs" is used for the grades section. These names should say what they do, so readers and tests aren't misled.

Today the test reflects into Main for a private static method named EqualsVersionApp and asserts it returns true when the server version's first differing part is greater. So the name describes equality, while the behaviour and the test name describe "newer". I'm renaming it to ServerVersionIsNewer rather than changing its logic, because the logic already matches what the test expects. Alongside it I'm fixing ChekingCurrentDateAndVersion and its SendRequest_ counterpart, GotoUpdateProgrammMenu, and the Maxs tap, button and stack names, which become Grades. The comment that ties the label literal "версия приложения: 1.0.8" to the comparison method has to name the new method too.

The test looks the method up by string through GetMethod, so the compiler won't catch a stale name. GetMethod would return null and the call would fail at run time. I'll update that lookup string and keep the same InlineData cases, so they still pin down the comparison rule. The Grades rename probably reaches XAML element names as well, and those need checking.